Column widths in the customer order and special price grids do not persist well. The stored setting should change only when the user actually resizes a column. Widths that change because of layout, such as on load or when the window resizes, should not overwrite the user's saved widths.

The module already has GetDGVColumnWidthsAsSaveableString, which joins the widths of all columns with semicolons. Nothing ties saving to user intent, though. ColumnWidthChanged also fires when the grid lays itself out, for example on autosize, on binding, or on a parent resize. If that event saves directly, the stored value gets replaced by whatever the layout produced. I want one helper both user controls can call with their grid and a setter into My.Settings, so the gating logic is not duplicated in each control. The gate is a local flag captured by lambdas. It is set on Click, cleared on LostFocus, and saving happens only while it is set. The flag is per grid.

Edge cases: a column drag starts with a mouse action on the grid, so the flag is probably set by then, though I should confirm that Click fires for header drags. Layout changes while the grid has focus after a click would still get saved, and I accept that. UCKundenbestellung and UCSonderpreise call the helper in their constructors. A test should check that a resize after a click saves and that a programmatic width change before any click does not.